The missile-spawning coroutine in the rcoket script is named `Func`, which tells a reader nothing about what it does. It should carry a name that says it launches missiles. The rename is part of a wider cleanup of generic coroutine and method names across the project's scripts, so the code is easier to read and maintain.

At the moment `Start` calls `StartCoroutine("Func")`. `Func` waits 2 seconds, instantiates `MissileBarrel` at a fixed world position, and then restarts itself by name, which makes an endless two-second spawn loop. The only problem is the name. `Func` hides what the coroutine does, and the sibling script rcoket1 has the same generic name.

I will rename the coroutine to `launch`. Because it is started by a string, the method declaration and both string literals, the one in `Start` and the self-restart, have to change together. A mismatch would not be caught by the compiler. Unity would just fail to find the coroutine when it starts it by that name, and the loop would stop at that call. Converting the calls to `StartCoroutine(launch())` would guard against typos, but I will keep the string form so behaviour and structure stay as they are. I will also check that nothing else in the project starts or stops `"Func"` by name on this component. A check in play mode should confirm that a missile still appears every 2 seconds at the same position.